After a user leaves a mission, returns to the PC menu and signs in a second time, the mission map no longer shows exactly one AR marker per user's GPS report. Returning to the menu should leave the session's AR marker handling as it was, so that each user's gps_lla still produces one marker on the map after the second sign-in.

MenuPC builds the menu's managers each time the scene is set up, and it always adds a new ARMarkerManager under the managers object. The room's join and messages reach that manager while the menu is still showing, and the later scenes' maps draw the markers it has loaded. ARMarkerManager has a static Instance, which suggests it lives for the whole session. If so, coming back to the menu through GameStateManager.toTwitchChat (the way MenuExit leaves) and running MenuPC again leaves two managers alive. Both may react to the same gps_lla, so one report probably gives two markers, or the older and newer managers fight over Instance. I still need to read ARMarkerManager itself to confirm exactly what goes wrong.

The smallest fix is to create the manager only when ARMarkerManager.Instance is null, so the first manager stays for the whole session. I prefer this to destroying and rebuilding the manager, because that would throw away markers it has already loaded. It also keeps the rule in the one place where the manager is created. ButtonManager and the other managers are still built on every pass; whether they need the same guard is a separate question. The test should sign in, go back to the menu, sign in again, reach mission2d, join a second user, and send gps_lla for two different users. It should then assert that exactly two ARMarkerMapItems exist and that no "Exception:" line was logged.